The Ball script has dead local variables and pointless aliases. In the cue-ball setup branch, it fetches the MeshRenderer and Rigidbody into locals that are never used. The collision sound paths copy the computed velocity magnitude into an oddly named float before passing it on. Please tidy this up so the code reads clearly, without changing gameplay or sound behaviour.

When the ball is the cue ball, the setup branch tags it "WhiteBall". It then calls GetComponent for MeshRenderer and Rigidbody and stores the results in WhiteBallRenderer and WhiteBallRigitbody, which nothing reads. In both collision branches, the ball-with-ball one and the one that calls PlayCollisionBallWidthBumpper, velocityMagnitude gets copied into CoefLocicS, and the SoundManager call takes only that copy. The alias adds nothing, and the name is unclear.

I'm removing the two unused GetComponent locals and passing velocityMagnitude straight to PlayCollisionBallWidthBall and PlayCollisionBallWidthBumpper. The value reaching SoundManager is the same float, so sound volume or selection can't change. Dropping the GetComponent calls has no side effect to preserve, since they only look components up. I'm keeping the existing comment that the sum of absolute components is not a true magnitude. I'm not changing the formula itself, because that would alter how loud the sounds are. I'm also leaving the misspelled SoundManager method names alone, since renaming them reaches into another class. No new test is needed beyond confirming the project compiles and the collision sounds still play as before.